When a system download is requested, some failures end the operation silently. This happens when waiting for the applied topology times out, and when the download fails to launch because the protocol lock or the DownloadSystem start fails. Callers waiting for the asynchronous service to finish never hear back. Every one of these failures should instead report a finished download marked unsuccessful, so clients can stop waiting and react.

Right now, for FDT tools other than PS3 and "SoMachine", the code waits up to 10 seconds on topologyAppliedEvent. If the wait fails, or the event is null, the method just returns. Further down, when downloadAllowed is true, LaunchDownload() is called and its result is thrown away. The comment there even says a failed protocol lock or a failed DownloadSystem start sends no finish event. Anyone listening for completion of the asynchronous service is left hanging. LaunchDownload already appears to return a bool, and I'll confirm it returns false in exactly those two failure cases.

The fix reuses the existing NotifyAsynchronousServiceExecutionFinished call with an empty name, null, and new object[] { false } as the result. That matches how the finish event is probably raised elsewhere, so listeners need no new contract. I don't want to move the notification inside LaunchDownload. I'd rather keep the reporting at this call site, and I should check LaunchDownload doesn't already notify on failure, which would make the event fire twice. I'll update both comments. Tests should cover three cases: a topology timeout with a null event and with an event that never signals; LaunchDownload returning false, which must produce exactly one finish event with false; and a successful launch, which must not get this notification.